Zip archives whose entry names or comments contain non-ASCII characters, such as "café.txt", are handled incorrectly. Reading such an archive can misparse the central directory, and writing one can produce headers whose stored lengths don't match their bytes, so other zip tools reject or garble the archive. Names and comments should round-trip correctly and be readable by standard zip readers.

The header reads its file name and comment with br.ReadChars(length) and writes them with Write(ToCharArray(0, length)). The zip length fields count bytes, but ReadChars counts characters decoded through the reader's encoding, which is probably UTF-8 by default. A multi-byte character makes the reader consume more bytes than the field says, and every field after it is misaligned. On the write side the char array is encoded again by the writer, so the bytes emitted differ from the length field. If that field is ever a byte count, ToCharArray can also run past the end of the string. The fix is to treat these fields as raw bytes: read exactly the stated number of bytes and decode them as UTF-8, and on write emit Encoding.UTF8.GetBytes of the string.

The write path is only correct if the length fields hold UTF-8 byte counts. So the code that builds headers has to compute FileNameLength with GetByteCount and set general-purpose bit 11 when the name isn't plain ASCII. The way FileCommentLength gets set still needs a look. The local file header and the end-of-central-directory comment have the same pattern and need the same treatment. A test should add and extract a file named "café.txt" through our own reader. It should also open the archive with System.IO.Compression using code page 437 as the fallback, which shows the flag is what makes the name decode correctly.